The BLE driver code misspells "separate" as "seperate" in the identifiers for the optional notify characteristic. This happens in the device class that opens a channel and also in BleChannel, including its constructor parameter. The misspelling makes the code harder to search and looks careless. Anyone who searches for the correct spelling will miss these names. The goal is to spell the name correctly everywhere it is used, with no change in how connecting, reading or notifications behave.

Right now the channel-opening method parses the service GUID list. It takes a write characteristic id from the second entry and, only when more than two entries exist, a notify characteristic id from the third. It stores that id in seperateNotifyCharacteristicId, fetches the characteristic into seperateNotifyCharacteristic only when the id is not Guid.Empty, and passes it to the BleChannel constructor. BleChannel keeps it in a field of the same misspelled name, falls back to the write characteristic when null, and uses it for ValueUpdated subscriptions, ReadAsync, StartUpdatesAsync and StopUpdatesAsync. Nothing here is wrong in behaviour; the only issue is the spelling.

I want a pure rename to "separate" across the local variables, the BleChannel field and the constructor parameter, so the name reads the same everywhere. I'm not renaming to something shorter like notifyCharacteristic, because keeping the word "separate" preserves the meaning that it is distinct from the write characteristic. The constructor parameter name changes, so any caller that uses named arguments would break. Other files probably mention the misspelling too and still need a search. Tests can only confirm that the build passes and that channel setup still behaves the same. With two GUIDs, reads and notifications should go through the write characteristic. With three, they should go through the notify characteristic.